The shop tests don't reflect how the shop is now organised into tabs. Today the journey test assumes the wood crate is visible as soon as the Shop opens. It never checks the small chest at all. The test should pick the resource tab before buying the crate. It should also open a small chest and confirm the wood and speed-up it grants, so a regression in chest contents is caught.

Right now ItemsAreBoughtUsedAndAChestOpened taps main_items_btn, waits for the Shop window, and then immediately waits for the text "Adds 1,000 wood." That assumes the wood crate is on whatever tab the Shop opens to. The shop is probably arranged so resource items sit behind resource_btn, so the test needs to select that tab first. This is the real flow a player uses, and it's better than relying on a default tab. The WorldTests items flow also stops tapping speed_up_btn after my_item_tab, which suggests the tab layout moved.

After the gem chest checks close ItemChest, I'll tap 300_d_chest_item/use_btn and wait for the ItemChest window. Then I'll pin down three things: the text "Speed-up 5m" appears, the first city's resource[0] on the server reads 6500, and Own(game, 401) is 2. That covers both halves of what the small chest gives, checked against server state rather than only the UI. I'll also update the J38 comment to describe the resource tab and the small chest.